Several methods and locals in MainController have names that say the wrong thing. The method named as if it runs when tracking is lost actually creates the bundle model and parents it under the recognised target, and its New Year variant has the same problem. Plays plays nothing: it switches off renderers, colliders and canvases under a target. Its arrays are called xx1 to xx4, and the list of local video ids is called a voice id. Anyone reading or extending the controller is misled. The names should match what the code does, with behaviour left unchanged.

The method now called OnTrackingLost switches on the target's name. For "ObjectTarget_White" or the black target it instantiates ShowObj at ShowPos, parents the new object under the target and names it modelname. Its own summary comment says it runs when an image is recognised and loads the model, and its only callers are inside the bundle-load callback, once for ObjectTarget_white and once for ObjectTarget_black. So the name states the opposite of its purpose. Its parameter ObjectTarget_B is also misleading, because the same method handles the white target as well. OnTrackingLost_NewYear has the same shape with one extra argument and the same wrong name.

Plays is called when DefaultTrackableEventHandler.IsFound_white or IsFound_black is false. It collects MeshRenderer, Renderer, Collider and Canvas components under the object, inactive children included, and disables every one. Nothing is played; content is hidden. Its parameter is called images although it receives a target GameObject, and the arrays xx1 through xx4 carry no meaning at all. In StopRecordHandle the array returned by ShareREC.ListLocalVideos is named localVoiceId, which reads like audio and like a single value.

This is a rename only: I won't touch the logic, only the names. I'll call the loader LoadModelOnTarget with a plain ObjectTarget parameter, and the New Year one LoadNewYearModelOnTarget. The hider becomes HideTargetContent(target), its arrays meshRenderers, renderers, colliders and canvases, and the video array localVideoIds. I'm keeping the duplicated MeshRenderer and Renderer passes; merging them is a behaviour-level cleanup that belongs in a separate step. The New Year comment about ARmodel_show being passed by value while the switch writes the field stays accurate under the new name, so it can stay as it is.

Both loaders are protected virtual, so an override anywhere in the project would fail to compile, because its override keyword would no longer find a base method. I still need to search for subclasses of MainController. Plays is public. A call from another script will break at compile time and is easy to find. A reference by string will not break at compile time, for example a UnityEvent wired up in a scene or prefab, SendMessage or Invoke. That search needs the scene and prefab files as well as the C# sources. The same applies to OnTrackingLost, although as a protected method it is less likely to be wired up that way.

The rename leaves a few behaviours in place that I should not blur. A target whose name matches neither case still instantiates nothing. The hide routine still runs on every pass while the flags are false. StopRecordHandle still takes the last entry of the video list, and an empty list would still make the index -1 and throw, as the existing comment says. Renaming that array does not change that.

For verification, the project must compile with no stray references to the old names, including any overrides. A smoke run should then confirm three things. The white and black models are still instantiated under the correct target with the model id as their name. Losing a target still disables that target's renderers, colliders and canvases, including those on inactive children. A finished screen recording still resolves the path of the last listed video. The New Year flow should also still place its model under ObjectTarget.